Setting a reminder on a task does nothing today. On the task form a user can tick the reminder box and pick a date and time, and the task saves, but nothing ever pops up in the reminders window. Only metrics and appointments remind. Task reminders should behave like the others. When the chosen time comes, the task should show in the reminders window under its name. Opening it should bring up the task. Dismissing it should switch the task's reminder off so it does not come back. A reminder on a task that belongs to a project should also be linked to that project.

Right now the Reminder class wraps either a Metric3 or an Appointment3. Refresh works out the due time from whichever one is present, and Open, Dismiss and DisplayText branch on appointment versus metric. HasAssociatedProject always returns false and ProjectId returns null. The ReminderManager rebuilds its table from metrics and appointments only. So a TaskRecord with ReminderSet and a reminder date never becomes a Reminder at all.

I'll add a third source to Reminder: a task field and a constructor taking the TaskRecord and the manager. It mirrors the appointment constructor and calls Refresh. In Refresh the task branch is simpler than the appointment one, since there is no recurrence and no lead time. isActive comes from task.ReminderSet, and dueDateTime and reminderTime are both task.ReminderDateTime, so any snooze is dropped as before. A task reminds once, so Dismiss sets task.ReminderSet to false and refreshes, rather than keeping a last-dismissed occurrence. DisplayText uses task.Name. Open goes through ViewFactory.OpenInformationForm with the task id and RecordDetailForm3. The view id 120 is what I expect the task form is keyed under, but that still needs a check. Since tasks can belong to projects, HasAssociatedProject becomes true when DataRecord.IsValidId(task.ProjectId), and ProjectId returns it.

The manager also has to change. While rebuilding, it should walk the Tasks table and skip any task without ReminderSet or HasReminderDateTime. It should reuse an existing Reminder from _remindersTable, keyed by RecordId, refresh it, and register it if it is not expired. It should also subscribe to Tasks.RecordChanged so that editing a task's reminder reloads the table, and unsubscribe in Dispose. Dismissing writes ReminderSet, which fires that event. The rebuild then drops the task because the flag is off, which is what I want. One edge case: a reminder date in the past should still fire on the next check. That seems right for a reminder the user just set and has not yet seen.

The test should go through the task form. It ticks the reminder, sets a time a few minutes in the past, and saves. It then runs CheckReminders and asserts that exactly one reminder appears, with the task's name as its text. After dismissing it from the window, it asserts that the window is empty and that the stored task has ReminderSet false.